When a client shows another player's downloaded avatar, the Animator on that avatar does not get the client's base motions applied, so the remote avatar does not animate the way the local one does. Remote avatars should be driven by the same base motions, wrapped in an override controller.

The test in the Delta.Tests.P004 namespace already waits, for up to 600 ticks, until B's avatar bundle has downloaded, been decrypted with its key and been made under B's object. It then checks for an IW_AvatarParameter component and moves on to the entity query. Nothing checks how the remote avatar is animated, and the client code that builds a remote avatar probably never swaps in the base motions. It likely does that only on the local player's avatar path, so the Animator on the remote avatar keeps whatever controller the bundle shipped with.

I'll change the remote-avatar instantiation, in the other files, so it also wraps the base controller in an AnimatorOverrideController. That keeps the local and remote paths on one code path and avoids a second copy of the same wiring. Applying the controller may happen a frame or more after the object appears, so the test shouldn't assert right away. It should tick for up to 60 ticks until the Animator's runtimeAnimatorController is an AnimatorOverrideController. That pins the outcome without depending on the exact frame the swap happens in.